When Junk Uniter runs in a development build on its dummy questions, no server reply arrives. The run does not finish properly: working out the result at the end fails because it expects server question data that is not there. The dummy run should finish like a normal one. Each question is answered and judged, feedback is shown, and play ends on the result page with a score and accuracy. That lets testers check the whole flow offline.

At the end of a run, StartCalculateResult reads the difficulty, planet id and coin rewards from sQuestions. The difficulty comes from sQuestions.data.status.difficulty, and the planet id from sQuestions.data.planet.id, which it passes to calculateGameResult, wwwPOSTGameResult and setScore. It also takes sQuestions.data.coin_rewards. A dummy run never fills sQuestions, so the first access fails and the result page never comes up. The game already keeps currentDifficulty, which is the server's value or, in a dummy run, the one picked in Start, and it keeps its own planetID. I'll use those two instead. The diff string also becomes jr.difficulty, so the value is read once. For coin rewards I'll pass null when sQuestions is missing. Whether setScore copes with a null there still needs a look. Building a fake sQuestions for dummy runs would also work, but it would be more state to keep in step, and the result should not depend on it.

The test harness scene setup must give labelWorldRecord a starting text of "0", because setScore receives labelWorldRecord.text and no server record ever arrives. The test turns on a debug build, picks difficulty 1, sets useDummyQuestion and skips the tutorial. For each of five questions it turns both answer knobs to 1, pulls the submit lever and waits for panelFeedback[1]. It then asserts the result page shows "0" and "0%" and that no exceptions were logged. The debug-build flag is reset in a finally block.